The WebSocket trace callback takes parameters named arg1 and arg2, which say nothing about what they carry. Anyone reading or maintaining the logging bridge has to look up the delegate signature to understand them. Give them descriptive names, with no change in behaviour.

WebSocketTrace is the handler that routes the WebSocket library's log output into Tracer. It reads the level from its first argument and maps that level, one step lower, onto a TraceType. It then traces the message with the "WebSocket ws> " prefix. The first argument is a LogData. The second is a string that is probably the library's log file path, and the body never uses it. The names arg1 and arg2 hide both facts. I'll rename them logData and logFilePath. Other files are getting the same kind of cleanup, where opaque locals like x, o and r get meaningful names.

This is a pure rename. The method stays private and static, the signature types stay the same, and the level mapping and the trace text are untouched. If the method is passed as a delegate where the logger is set up, that reference still binds, because parameter names don't matter there. No new test is needed.